In the new-project wizard, if the user leaves the project name box untouched, the grey placeholder text passes the "name required" check and becomes the project's name. An untouched box should count as empty and show the usual missing-name error, as the comments box already does.

Right now the step that reads the wizard fields gets the name box from bodyPan.Controls["nomeProg"] and copies its Text straight into _projectName. The placeholder is plain grey text sitting in Text, not a real cue banner, so an untouched box holds MyResources.wiz_projName. That is neither empty nor whitespace, so the Conf_name_empty check never fires and the placeholder is saved as the name. The existing comment already points out this gap.

I'm mapping Text equal to MyResources.wiz_projName to string.Empty before the check. The comments field is already handled this way, so the two fields stay consistent. It also avoids changing how the placeholder is drawn or cleared in DrawStep1. One edge case: a user who deliberately types exactly the placeholder text now gets rejected. That seems acceptable. A test should confirm that an untouched box shows Conf_name_empty, and that a real name still goes through unchanged.